The rule that decides which discount stage of a promo code applies (remise, remise2 through remise5) is copied by hand into several places. It appears in both the discount branch and the zero-discount branch of this view, and again in at least one other view. Every copy has to state the same "active flag, start date set, start date reached, newest stage wins" test, so a fix made in one place can easily be missed in another. I want the stage decision made in one shared place so every screen picks the same stage for the same promo and period start, with no change in which products are listed.

Today each branch works out the stage on its own. It checks tiers from 5 down to 2. For tier N the test is that datedebut is non-null, codepromore.remiseNactif is true, datedebutN is non-null and datedebutN <= datedebut.Value. The first tier that passes picks the column used to filter the detcodesoldepromo rows. When none pass, or when there is no period start, the chain falls through to the base remise. The isremise0 branch repeats the same four conditions, but filters on remiseN > 0 instead of distremise.Contains. The other view has the same chain again, written against mycodepro and comparing with the nullable datedebut directly.

The problem is not a wrong result in any one copy. The problem is that the rule lives in four or more long boolean expressions that must stay the same. Any change to the rule means editing every copy. A typo in one tier number would quietly send one screen to a different column.

I want the promo entity itself to answer one question: which stage is active at a given start date. It should return 5, 4, 3 or 2 under exactly today's test, checked from 5 downward, and 1 when no tier qualifies. Each call site then computes an int palier once, as datedebut != null ? codepromore.Palieractif(datedebut.Value) : 1, and branches on palier == 5, 4, 3, 2. I am keeping the per-tier branches rather than returning a column value or a predicate. The two branches filter differently (membership in distremise versus greater than zero), so a tier number is the simplest common output, and the column each branch reads stays explicit where it is used. A private helper in each view would only move the duplication into two or more places.

The edge cases need care. When datedebut is null the ternary never touches the entity, which matches the old short-circuit. If FirstOrDefault returns null and datedebut is set, the old code failed on the first member access, and the new call fails the same way, so behaviour there does not change. The comparison must stay <=, so a tier whose start date equals the period start counts as reached. A tier with a date but a false active flag must still be skipped. When several tiers are reached, the highest number must win even if a lower tier has a later date, because the old code checked 5 first regardless of dates. Whatever follows the palier == 2 branch should still be the fallback, and it probably now means "palier is 1". I'll confirm it has no condition of its own that could disagree.

Beyond this file, the other view's two branches get the same treatment, and the new method goes on codesoldepromo, probably in a partial class so generated model code is untouched. I also need to search for any further copies of the remiseNactif/datedebutN test, for example in pricing or invoice code, and either move them to the method or check that they match. The comment above the chain changes to say the same stage choice, rather than the same order, is repeated below.

A test of the method should cover each tier alone being active and reached. It should cover a tier that is active but dated after the start, the boundary where the date equals the start, a dated tier whose active flag is off, several reached tiers returning the highest, and nothing qualifying returning 1. The null-start case belongs to the call sites, and a view-level check that both branches pick the same column for the same promo would catch drift.